Changing the date-time format or the time-display setting throws a NullReferenceException when something listens for the general date-time change but nothing listens for the per-index one. Both settings should update cleanly and notify whichever listeners exist.

In both property setters, when the new value differs from the old one and DateTimePropertyChanged has subscribers, the code raises DateTimePropertyChanged and then calls DateTimeForIndexPropertyChanged directly. The guard only checks the first event for null. A consumer that handles only DateTimePropertyChanged leaves the second event null, so calling it throws. The same mistake appears in the date-time format setter and in the time-displays setter.

I'll raise DateTimeForIndexPropertyChanged with the null-conditional invoke. That is simpler than adding a second null check to the existing condition. It also reads the delegate once, so an unsubscribe between the check and the call can't cause the same failure. I'm leaving the outer condition as it is. That means the per-index event still fires only when DateTimePropertyChanged has a subscriber; whether that coupling is intended probably needs a separate look. A test should subscribe only to DateTimePropertyChanged, change each of the two properties to a different value, and assert that no exception is thrown and the handler runs once. A second test should subscribe to both events and confirm both still fire.